The image pack URIs hard-coded in this code name the assembly as FENTATIA.UI, but the resources now have to be resolved from the UWP.UI assembly. While the URIs point at the old assembly name, the default parameter icon in GetImagePath probably fails to load. The path should be updated.

GetImagePath returns the pack URI for parameter-32x32.png in two cases. One is when installationId has no value. The other is the fallback when the installation element is not handled by any of the earlier branches, which cover IModule and IFunction via ImageLoaderHelper. Both strings name FENTATIA.UI as the component assembly. If the resources are now built into UWP.UI, WPF probably cannot resolve those URIs. I am keeping the same relative path, Resources/parameter-32x32.png, and changing only the assembly segment. I am not touching the ImageLoaderHelper branches.

I could pull the URI into a shared constant. But the same FENTATIA.UI assembly name is repeated in pack URIs across many other files: TemplateManager, ModbusManagement, the wizards, Options, Notifications and more. Those are being updated the same way, so a plain string swap keeps everything consistent. One case needs care. CpySendConfiguration compares a string against a literal that must match Constants.STATE_RUNNING, so that constant has to change to the same UWP.UI path, or the spinner never starts. A test should check that both fallback cases return the UWP.UI URI and that the URI resolves to an actual resource.